Staff pages look up the loaded person by memory address in a scattered set of oddly named lists. In this page that list is fg.car. Pages should instead read from the shared loaded-object collections, so a player-staff pointer keeps being recognised as a PlayerStaff. Any other pointer should still be wrapped as a plain Staff.

Right now load resets isStaff and searches FMRTE_GUI.fg.car for an entry whose MemoryAddress equals ptr. A match is used as currentPS, and when there is none it builds a new Staff from the address. The same idea of "is this address a loaded player-staff" is spread across fg.car, fg.staffList, CurrentData.player_staff_list, Database.apv and Common.PlayerStaffList. These lists are unclear and probably duplicate each other. I am moving every page onto ObjectManager instead.

ObjectManager.Players holds players of any kind, so a plain Find could return a Player that is not a PlayerStaff. I cast the result with `as PlayerStaff`. A plain player at that address then gives null and falls through to the Staff path, as an unmatched pointer did before. Each touched file also needs the FMRTE_Framework.DataManagment using.

A test should load a player-staff address and expect currentPS to be set. It should also load a plain player address and a non-player staff address, and expect currentPS to be null with currentS set.